The timecard detail window, as opened from the Review page's View button, needs a regression check for a simple flow: enter edit mode and then cancel without changing anything. Afterwards the button should read Edit again, and the totals row should still show the sum of the detail hours. Nothing covers this today. If cancelling clears or miscomputes the totals row, users see a wrong total for a timecard they never changed. I want an automated test that opens a real timecard with known hours, runs edit-then-cancel, and confirms the total is unchanged.

The test class already drives real forms through `ProgramShell.Run` and `ProgramShell.LogIn`. It has helpers that create a payroll type (`PayrollType`) and a timecard template with that payroll type attached (`Template`), and `Find` locates a control by name inside a form. What it lacks is a way to get a timecard with detail rows into the database. The detail form cannot be exercised without one. So the first step is a small private helper that takes the board and a set of payroll type and hours pairs. It calls `board.CreateTimeCard` for today's date and the current user's organization and contact. It then calls `board.CreateTimeCardDetail` once for each pair and returns the new `TimeCardSys`. Going through the board calls is quicker and less fragile than building the timecard through the UI, and it gives me exact control over the hours I later assert on.

The test itself creates a Regular payroll type using the first available status. It builds a non-default template around that type and adds a single 7.5-hour detail. It then opens `TimeCardDetailForm` with `TimeCardSys` set to "-1," followed by the id, and `TemplateRow` set to the template. As far as I can tell, that matches what the View button on the Review page passes, though I should confirm the "-1," prefix convention before relying on it. Names carry a time stamp so repeated runs do not collide with earlier data.

The form probably fills its grid after `Show`, not synchronously, so I cannot assert right away. I wait with `ProgramShell.WaitFor` and a limit of 20 until the sheet of `fpsTimeCardDetail` has three rows and `buttonEdit` is enabled. With one detail line, I expect the third row to be the totals row. I also check `radioButtonDefaultView`, because the Edit button belongs to the default view. Without that, the clicks might act on a different layout.

Clicking Edit twice enters edit mode and then cancels it. The test pins two things. The button text must return to "&Edit", which shows the form really left edit mode. The totals row cell at row 2, column 3 must still hold 7.5, which shows cancelling did not wipe or recompute the sum wrongly. I compare through `Convert.ToDouble`, because the cell value's exact type is not something I want the test to depend on.

Apart from the new test and helper, the only other change is a `using FarPoint.Win.Spread` directive so the test can cast to `FpSpread` and read `SheetView`. The form is disposed through a `using` block so the window does not outlive the test.